This view model still decides whether a functional test case is Power BI by reading the connection's own `Bi_software` field. The connection's BI type is now meant to be the one place that says which BI software it is. These checks should use that, so Power BI and non-Power BI test cases follow the right path.

In three places the view model takes `TestCase` as a `FunctionalTestCaseModel` and branches on `functionalTC.BIConnection.Bi_software != BISoftware.POWER_BI`. Those branches decide a lot. A non-Power BI case without a selected BI connection shows an alert, clears the busy indicator and stops. A missing workbook name means no connection attempt. The Tableau workbook name and custom view are handled when building the address. If the software value now lives on the connection's BI type, reading a separate flat field risks it disagreeing with, or missing from, the connection. I will read `BI_Type.softwareType` instead and keep each comparison and branch otherwise as it is.

I am not adding a helper or a per-class property. A plain field-path swap keeps the logic as it is. One edge case: `BI_Type` could be null on a connection, which would now throw where the old field read did not. That still needs a look, as do other readers of `Bi_software` elsewhere. A test should pin down that a connection whose BI type is Power BI skips the Tableau workbook path, and that a non-Power BI one still gets the alert when no connection is selected.